The materia strengthening screen does nothing. When it opens, no name, level, experience, effect value, equipped or protected state appears for the chosen materia. No preview of the resulting level, gained experience, cost or great-success chance is shown. Execute, Back and error handling do nothing. The menu also never reports that it has finished entering or leaving, so navigation through it stalls.

The screen should work like the other custom screens. It should remember the materia chosen for strengthening and the materials fed into it, fetch and show the server's preview, and run strengthening. After a short effect it should move to the strengthen result screen.

Right now every member of this screen is a shell. The setters for BaseMateria, AddMateriaList, IsRunDirection, DirectionObject and DirectionStopwatch have empty bodies, so assigning through them leaves mBaseMateria, mAddMateriaList and the direction fields untouched. onEnter and onLeave never invoke the CompleteEventHandler they are given. That is probably why MenuController hangs on this menu. Update, the preview callbacks, Execute, Back and onSelectMateria are all empty. The sibling screens in the weapon and bike flows are getting the same treatment in this pass, so I am following their shape.

First I make the setters actually store their values. AddMateriaList is currently private. The materials are chosen elsewhere and handed to this screen, so I make it public and add a read-only accessor for the base materia, which other screens probably need. onSelectMateria sets the base materia and resets the material list to a fresh empty list. Picking a new base materia should not carry over materials picked for the previous one.

On enter, I fill the labels from mBaseMateria with a small setData helper: name, "Lv " plus level, Exp, EffectValue, and the IsEquipped and Protected indicators. Then I send the preview request and call the handler. The preview goes through PreCompositionRequest.send with the base materia's Id, CustomCategory.None and CustomExecuteType.Strengthen. The material ids go into an Addition dictionary under "materiaIds". The bike and weapon screens pass a real category and null additions. Materia has no dedicated category used here, and the server needs the material ids to compute the outcome, so the dictionary route is the fitting one. Unlike the bike screen, I am not adding a null guard for a missing base materia. It should be worth a look whether entry can ever happen before onSelectMateria has run.

When the preview comes back, I read the values from UICommon.PreCompositionResult rather than from the response argument. That shared result is probably where the listener stores the parsed response, but I still need to confirm that it is populated before the callback fires. The level label becomes "Lv current > previewed". Gained experience is the preview's Experience minus the current Exp. The cost is StrengthenCost times the number of materials, and the success label shows GreatSuccessProb. Both failure callbacks go to CommonErrorHelper.execute with onMessageWindowClick, matching the error path used elsewhere.

Execute sends StrengthenMateriaRequest with the base materia and the material list. On success, startDirection fetches the result menu, UI_Custom_Materia_ResultStrengthen, and gives it the original materia and response.StrengthenedMateria. It then sets the direction flag and starts a fresh stopwatch. Update checks whether the flag is on and the elapsed seconds are at least directionSecond. If so, endDirection clears the flag and selects the result menu, so the transition fires only once. onLeave clears materialParent's children and calls the handler. Back just calls MenuController.Instance.back(). createCommonObject stays empty for now, and the direction object is stored but not toggled on this screen.

A test should check several things. onEnter and onLeave must each call their handler exactly once. onSelectMateria must leave an empty material list. The preview request must carry the base Id, Strengthen, and the list of material ids. The cost label must equal StrengthenCost times the material count, and the experience label must show the difference from the current Exp. After a successful strengthen, the result menu must receive both materias, and it must be selected once the stopwatch reaches directionSecond and not before.